In this editor model class, the code that builds the default row list (every element index from 0 to Count-1, in manager order) appears twice: once in the unsorted, unfiltered refresh path and once in the fallback when ElementIds is still null after initialization. The two copies can drift apart. The default list should be defined in one place.

Right now two places build the same collection. One is the branch that runs when there is no sort or filter context. The other runs after InitializeElementIds() when ElementIds is still null. Each one creates an HmIDCollection sized to ElementManager.Count, adds each index from 0 up to Count-1, and assigns the result. A sibling class in the same namespace has the same duplication. I will give both classes the same small private method that returns the collection, so the behaviour and its documentation stay together. I am not moving it into a shared base class, because I have not checked whether these classes share a suitable ancestor.

Behaviour should not change. The first branch still clears SelectedIds and returns afterwards. The null fallback still assigns only when ElementIds is null. When Count is zero the result is an empty collection. A test should check that, with no sort or filter, a manager holding three elements produces the ids 0, 1, 2 and SelectedIds becomes null. A second test should check that when initialization leaves ElementIds null, the same full list is produced.